In the Player class, many unrelated behaviours borrow the `timeImmuneDuration` field because it happens to hold 1.5. Tuning the immunity time would then also change:

- the hazard-edge check radius
- how long a killer keeps blame
- kill-streak alert durations
- the disc respawn delay
- the disarm drop speed
- the switch bounce
- the camera target removal delay
- the tutorial dash hint

In the same way, the "hidden in plants" speed limit borrows `illuminationRadius`. Each of these behaviours should keep its own value, so that changing immunity time or light radius affects only that one thing. Gameplay should otherwise stay exactly as it is now.

Right now Player passes `timeImmuneDuration` wherever it wants a 1.5. The comments in two places admit this is a reuse.

- In the hazard check, it multiplies `physicsColliderRadius` to get the outer radius for `GetHazardNormal`.
- It is the blame window handed to `SetKiller` for golden-disc contact, shield hits from discs, melee, explosions and the golden-disc pushback.
- It is the delay for `RespawnDisc` after a pending respawn coroutine is cancelled.
- It is the display time for the DoubleKill, TripleKill and MultiKill alerts.
- It scales the disarm drop direction in `DropDisc`.
- It multiplies velocity before the reflection off a switch.
- It is the delay passed to `RemoveCameraTarget` in the golden-disc and deathmatch branch.
- It is the duration argument to the tutorial `ShowDashHint`.

Separately, the wading check treats `illuminationRadius` (12, per the comment) as a speed limit. A player counts as hidden only if their velocity magnitude is strictly below it and they are not attacking.

The problem is coupling, not a wrong value today. These fields probably exist to be tuned, and anyone adjusting immunity length or the light radius would silently change collision probing, kill credit, UI timing and movement feel. None of those have anything to do with immunity or illumination. The units don't even agree: a radius multiplier, seconds and a speed all come from one field.

The code offers an obvious alternative: pull the 1.5 into a single shared constant. I'm not doing that, because it recreates the same coupling under a new name. A blame window in seconds and a bounce multiplier are different quantities that merely coincide. Each site gets its own literal, 1.5f or 12f, and the nearby comments are reworded to say what the number means at that spot (outer hazard radius in physics radii, blame time with the 3s frozen case, the 12 units a second wading threshold) rather than which field it was borrowed from. The frozen 3f blame branch, the 0.4 inner hazard radius, the 0.1f alert argument and the 0.2f freeze frames stay as they are. Any use of `timeImmuneDuration` for actual immunity stays too; I only touch the borrowed uses.

The main risk is behavioural drift. This swap is equivalent only if the field values used at runtime really are 1.5 and 12. These look like instance fields, possibly serialized, so a prefab or scene might override them. I still need to check the inspector values on the player prefabs. If some variant uses a different immunity time, that variant currently gets different blame windows and alert times, and this change would alter its behaviour. I'd want to know before deciding this is purely a cleanup. The wading comparison keeps its strict less-than, so a player moving at exactly 12 is still not hidden.

Nothing outside this file should need to change, since every call signature stays the same and only the argument values become literals. I should also search the rest of Player for any other borrowed uses of these two fields that I've missed.

For tests, I'd pin down three things:

- Changing `timeImmuneDuration` on a player no longer changes the durations recorded by `SetKiller` from melee, disc shield hits, explosions and golden-disc pushback. They stay at 1.5, or 3 when frozen in the golden-disc contact case.
- The hazard probe uses an outer radius of 1.5 physics radii regardless of that field.
- The hidden-in-plants state flips at a speed of 12 independently of `illuminationRadius`, with exactly 12 counting as not hidden.